Two things are broken after certain events in play. First, once the permadeath death prompt shows, the player is stuck: Escape does nothing, so there is no way back to the main menu. Second, after a level-up the character sheet can show a stale level. The player should be able to leave the death prompt for the menu with the next game set up properly, and the sheet should show the current level. The tests should cover both.

Today, Escape in KeyboardInterface raises the pause menu only while GlobalGameControls.inGameControls is true. The permadeath test already checks that the flag is false under the death prompt, so the keypress is ignored and the player is trapped. I'll let Escape raise the pause menu when the death prompt is active too. Lowering the menu passes !inGameControls, so closing it over the prompt presumably keeps the mouse free instead of putting mouse look back on. The more visible path would be a new button on the prompt. I'd rather reuse the pause menu's existing Quit to menu and its confirmation, which probably already runs the teardown. That teardown hides the death prompt, but the camera is left where the character fell. So I'll reattach it right after HideDeathPrompt. Otherwise the next game starts with the camera loose, away from the Player object.

For the level display, the level-up code sets HP but does not refresh the sheet or the HUD's points-to-spend. I'll call UpdateCharsheet and UpdateHUDPointsToSpend there. I'll also refresh the sheet whenever the inventory opens, so it is current no matter what happened in between. The level-up test should check that txtLvl reads "2". The permadeath test moves its prompt checks inside the scripted block. It then presses Escape, clicks ButtonQuitToMenu and ButtonPauseSureYes, and waits. After that it checks three things: the prompt is gone, ButtonNewGame is active in the hierarchy, and the camera's parent is the Player transform again.